splitDay, the helper that breaks a dd/MM/yyyy string into day, month and year, uses no instance state yet is declared as an instance method. It should become static so this is clear, and every caller must still compile and behave exactly as before.

Once splitDay is declared static, any call written as this.splitDay stops compiling, because C# does not allow a static member to be reached through an instance reference. This file has four such calls, two at each of two sites. Near the top, a row returns num early when both date strings are non-empty and their splitDay(...)[2] parts are equal. Further down, num is returned when both are non-empty and those parts differ. The file calls splitDay even though it is private elsewhere, so it is probably the same partial class. I still need to check that no other file calls it through this.

The fix is to drop the this qualifier and call splitDay directly. Adding a class-name qualifier would also work, but the plain call is shorter and fits inside the class. I am not changing the null/empty guards, the [2] index, or the == and != comparisons, so the logic stays the same. A test should pin down both branches: equal third parts give the early return at the first site, and differing third parts give the return at the second. It should also cover an empty date, which skips both checks.